The filter configuration only uses the output and filter/map model types to get localization key names for its input label. That ties it to those models. It should work without them, and the labels shown to the user must not change.

The two input-name helpers, GetInputNameMap and GetInputNameAnalogBinary, ask Localization for a display name. The key comes from nameof on OutputModel.MeasuredValue, FilterMapModel.FilterValueText and FilterMapModel.SetPointValueText. Those nameof calls are the only tie to the model types here. Other localization users, such as the CSV and RTC code, already pass plain keys like "NotAvailable" to GetDisplayName. So I use the literal keys "MeasuredValue", "FilterValueText" and "SetPointValueText". The other route would be to keep the references and pull the model types along wherever this class goes, which I want to avoid. I still need to check which project ends up referencing those models.

The branching stays the same. For the map case, FilterActive switches the label to the filter text. For analog/binary, MapActive gives the set-point text, and FilterActive only applies when MapActive is false. Literal keys lose the compile-time check, so a typo or a later property rename would silently miss the resource. A test should pin the resolved key for each FilterActive/MapActive combination in both helpers, and check that each key exists in the localization resources.